A light-app login fails with a crash when the account check rejects the user, such as for a wrong password or a failed licence check. The caller gets an exception instead of a normal result. The login should instead return a regular failed result carrying the reason, so mobile clients can show it. A blank account id should still resolve to the host's data centre.

After `UserService.ValidateLoginInfo` returns, the login path always sets `result.Context.ClientType = ClientType.MOBILE`. When validation fails, whether from a wrong password or a refused licence, the returned context is probably null. Dereferencing it throws before the `LightAppResult` is built, so the failure message never reaches the caller. The fix is to set the client type only when a context exists. I leave the rest of the result handling alone so the message or data from validation passes through. I prefer this null check over catching the exception, because the result object already carries failure information and only needs to survive this one step.

The file also has a using alias mapping `DataCenterService` to `Kingdee.BOS.ServiceHelper.DataCenterService`. I drop it and write the two calls in the blank-accId branch, `GetManagementDataCenterContext` and `GetDataCentersFromMCByParam`, with the fully qualified name. The alias probably clashes or confuses with another `DataCenterService` in scope. Behaviour stays the same: pick the first XTOnly data centre matching the request host, or use an empty string if none matches.

Tests should cover three cases. A correct password with a given accId should fail with the licence message. A wrong password should fail with "The user name or the password is wrong." in Data. A blank accId should resolve to the XTOnly data centre on the right host, skipping earlier entries with the wrong category or host.